The Scroller has two problems. When the game is paused by setting Time.timeScale to zero, the fling deceleration and the snap-to-notch centering stop partway, so menus built on the Scroller freeze while paused. Scrollers marked timescale-independent should keep decelerating and centering from real elapsed time, whatever Time.timeScale is. Also, when a Scroller has no anchor assigned and makes its own, an empty GameObject is left in the scene for each Scroller. Only the named anchor parented under the Scroller should stay, because the stray objects clutter the hierarchy.

In Update, the after-touch damping advances afterTouchLerpTimer by deceleration times Time.deltaTime. The centering pass lerps the anchor's local x or y toward targetPosition with Time.deltaTime times centerLerpSpeed. With timeScale at zero, both of these terms are zero. The timer never grows, so afterTouchAcceleration never damps to zero, and the anchor never moves toward the notch. A scroller that is supposed to ignore timescale gets stuck. The component already checks isTimescaleIndependent, and TimescaleIndependent.inst.deltaTime gives a delta that does not depend on timescale. So at these three places I pick that delta when the flag is set and keep Time.deltaTime otherwise. Scrollers without the flag then behave exactly as they do now. I could replace Time.deltaTime with Time.unscaledDeltaTime everywhere, but that would change every scroller, including the ones meant to pause. It would also skip the shared TimescaleIndependent source the project already uses.

The anchor setup in Start creates a throwaway GameObject and then instantiates a copy of it as the real anchor. The first object is never cleaned up, so each scroller leaves one orphan "New Game Object" in the scene. Destroying anchorObject right after Instantiate fixes this. Only the copy is used after that point, so removing the template does no harm.

Other places in this file that use Time.deltaTime probably need the same check, and I still need to go through them. A test should set timeScale to 0 on a scroller with isTimescaleIndependent set. After a fling, afterTouchLerpTimer should still increase and the anchor should settle on a notch. With the flag off, it should stay frozen. A second test should count root objects after Start with a null anchor and confirm that no unnamed object is left behind.